The HbA1c code for patient records reads the unit definitions and the HbA1c normal-range list from the WPF application properties, but the call sites do not agree on the names of the keys. This file uses one spelling, the CGM/GMI code and the HbA1c lab calculation use others. A lookup under a key that nothing registers probably yields nothing, and the HbA1c conversion or reference-range step then fails. Every reader should use the one agreed key for each list, so these features find the data loaded at startup.

In this file, three places read shared lists out of System.Windows.Application.Current.Properties. The HbA1c value conversion casts the entry under eigenschaftenApplication.Einheitendefinitionen to EinheitendefinitionListe and calls passendeEinheitendefinition(datum). Two other spots cast the entry under eigenschaftenApplication.HbA1cNormalbereich to HbA1cNormalbereichListe. The first calls holePassendenEintrag(this.untersuchungsdatum). The second checks whether Count() is zero. Other code reads the same lists under einheitendefinitionen and hbA1cNormalbereichListe. So one logical key goes by several names. If any name differs from the one used at registration, the indexer returns null, the cast passes null through, and the next method call throws a NullReferenceException.

I am settling on einheitendefinition for the unit definitions and normalbereichHbA1c for the normal range. The related files move to the same two names, so this file has to follow. I still need to check that these are the names the startup code uses when it fills Properties, and that no other reader is left on an old spelling. I am not adding a fallback lookup or a null check that tries several keys. That would only hide the mismatch. One name per list keeps the readers and the writer coupled in a way the compiler can check. The Count() == 0 early return stays as it is. It guards against an empty list, not a missing one, so a missing registration would still throw there.

A test should register an EinheitendefinitionListe and an HbA1cNormalbereichListe under the agreed keys. It should then run the HbA1c conversion and the normal-range code with a date that has a matching entry, and check that no exception is thrown and the expected unit and mean are used. A second case should cover the empty normal-range list and confirm it still returns early.